The sample routines test2 and test show how to drive NetObj: writing a file through System.IO.File, running a Regex replace, and building a two-dimensional int array with custom lower bounds through System.Array. They are hard to follow. Locals are called ni, nResult, nInt, nArray, n1, n2 and final, and none of these names says what the object holds. Since people copy these routines as examples, I want clear, descriptive local names so each call sequence reads for what it does. Behaviour should stay the same. The same cleanup applies to a garbled interface comment and a designer-style worker name elsewhere.

Right now test2 opens a NetObj called ni. It calls CreateType("System.IO.File") and takes the result into nResult, then passes a path and some text to WriteAllText. After that it reuses ni to construct a Regex over "[a-z]" and calls Replace on that regex object. It ends by storing regexObj.ReturnString().ToString() in res. test sets the culture to en-US, creates Excel.Application by ProgId and calls GetType on it. It then resolves System.Int32, System.Object and System.Array as types into nInt, an unused return and nArray. It builds two int arrays, n1 and n2, each of length 2, and uses them in a final Array.CreateInstance whose result goes into a local named final.

The code is correct. The trouble is that the names hide what it does. n1 is filled with 10 and 20 at indices 0 and 1, and n2 with 1 and 1. Only when you see the three-argument CreateInstance call do you realise that n1 holds the lengths and n2 the lower bounds. ni is the root NetObj that everything else comes from. nResult is not really a result but the File type object. nInt and nArray are type handles, not values. I plan to use netObj, fileType, intType, arrayType, lengths, lowerBounds and array so that each local describes its role at the point where it is used. replaced is the name for the string Replace returns.

I could instead add comments beside the old short names, and one comment is already there for the CreateInstance parameters. Comments drift, though, and every later line that uses n1 would still be opaque. Renaming keeps each call site readable without the reader having to look back up. I'm also not changing the structure. The null-initialised locals filled inside "== 0" checks stay as they are, and so does the bare netObj.ReturnObj() for System.Object whose result is thrown away. Those are separate questions and would make a rename-only change harder to review.

The one non-rename edit is dropping .ToString() after ReturnString(). ReturnString probably already returns a string, and if so the call adds nothing. I should confirm its return type before I remove it. If it can return null, the old code would have thrown at that point and the new code just stores null. That is a minor difference but worth knowing. The new name replaced must not collide with anything else in test2. The name array is fine as a local in C#, and so is the old final, since neither is a reserved word.

The same tidy-up applies nearby. An interface comment above SetCulture reads "some mitavantion", which is clearly meant to be "some configuration". In the ProgId creation path, a local called backgroundWorker1 looks like a leftover designer default, and I'll rename it to backgroundWorker. That includes the DoWork subscription and the RunWorkerAsync(progId) call, so all three references stay consistent.

Because nothing here should change behaviour, the main check is that everything compiles and no old name is left behind, especially among the repeated AddParamInt and SetValue pairs. If these routines are run as smoke tests, they should still write the temp file, get a string back from Replace, and produce a 10-by-20 int array with both lower bounds at 1. A test could assert those array dimensions and bounds on the final object, so a later rename cannot silently swap lengths and lowerBounds.